Several math helpers in this fitting and simulation class store the final expression in a local variable and then return that variable on the next line. In one place there is also a stray whitespace-only line between the two. Nothing is broken, but this pattern adds noise, makes the derivative routines longer than they need to be, and triggers "return expression directly" style warnings. I want these methods to return their computed values directly. Results and numerical behaviour must stay exactly the same, because fits depend on these derivatives.

Across the impedance and admittance helpers in this class, the last step of each computation is assigned to a single-use local, such as ys17, z, dvdx, dZdY_RQ, dZdQ_RQ, zStep5, dZdX1, dZdX2, dZdX3 and dY, and then returned. Each local is read exactly once, by the return statement that follows it. In the dY branch there are also stray blank lines, one of which holds only whitespace. The code works, but the extra names repeat what the method already says and make these long formula blocks harder to scan.

The fix is to return each final expression directly: the Complex constructor for b14 and f14, result + zWs * z1z2zscoth, the finite-difference quotient (vh - v0) / h in both procedural derivative methods, -1 * (zRQ ^ 2), and so on. I am deliberately not touching the intermediate names such as d46, e46, f46, g46, zStep1 through zStep4, or coth. Those mirror the derivation of the formulas and carry comments explaining the chain rule. Inlining them would hurt readability and raise the risk of changing operator grouping. Only the final, single-use local is redundant.

Semantics need care. Each inlined expression must keep its exact parenthesisation. Maths.Complex overloads ^, and in C# the ^ operator has lower precedence than + and *, so the existing parentheses around terms like (zRQ ^ 2) and (z^2) must stay exactly as they are. Since I am moving whole right-hand sides verbatim, the evaluation order and the operator overloads called are the same. The procedural derivatives still restore p.Value before the return, because the restore happens before the return statement both before and after the change. The expression (vh - v0) / h only reads vh, v0 and h, so it is unaffected by the restore.

Edge cases are unchanged. The Maths.Complex.Zero fallbacks stay the same. Division by h, or by sinh2 or c46, behaves identically because the expressions are the same. No debugger-visible locals matter for behaviour. The only practical loss is that I can no longer put a breakpoint on the named result, which is acceptable.

Nothing else needs to change. These are private or private static methods, and their signatures stay the same. The dZdY_RQ method name stays the same even though a local with the same name goes away, so callers like the Q and N derivatives keep working.

For tests, the useful check is a regression comparison. Existing fit and simulation outputs, such as impedance, admittance and the analytical derivatives with respect to R, Q, N and X1 to X3 at a few frequencies, should match their previous values bit for bit. A test comparing the analytic dZ/dY path against the procedural finite-difference path within tolerance would also confirm that nothing in the derivative chain was regrouped. A check that the parameter value is unchanged after calling the procedural derivatives would also be useful.